If the league ranking window is closed and a new one opens before the old one's fade-out ends, the late close of the old window clears the shared Instance. That leaves the live window unreachable. Closing a stale window should leave the current window's reference alone.

In Awake, m_ClosedDelegate is set to OnClosed. Per the comment, it runs only after the fade-out finishes, via WaitForAnimEnd. OnClosed stops coroutines, destroys the game object, fires eventClose, and then sets Instance to null with no condition. Because the callback is delayed, there is a window where a second LeagueRankingWindow can be created and assign itself to Instance. When the first one's fade ends, it wipes out that newer reference. Code that reads Instance then probably thinks no window is open, even though one is showing.

The smallest fix is to clear Instance only when it still refers to this window. Moving the clear earlier, before the fade, would change when other code sees the window as gone, so I avoid that. I also update the Awake comment to match. A test should open window A, start closing it, open window B before A's fade ends, and let A's OnClosed run. Instance must still be B. Closing B must then set Instance to null.